The employment view model no longer lines up with the data model's employment statuses. It branches on a "business owner" status and a "self-employed freelance" kind, which the current EmploymentStatus enum probably does not provide, and it imports namespaces that seem stale. The view models should build again, and a self-employed applicant should see the business-oriented screen: the trading address labels, "Date Business Established", and the address search when the trading address is in the UK. This matters because the screens should follow the statuses the data model really offers.

Today the view model shows the address search when EmploymentStatus is BusinessOwner, SelfEmployed or SelfEmployedFreelance and Employment.EmployerAddress.IsUkAddress is exactly true. Because of that `== true` comparison, a null IsUkAddress counts as not UK. The address label, the UK-address question and the start-date label switch to business wording ("Trading Address", "Is the trading address a UK address?", "Date Business Established") only for BusinessOwner. Probably the enum now has SelfEmployed as its single self-employed value, so these branches fail to compile. The related PackagingViewModel has the same kind of drift in its IllustrationType, RepaymentMethod and RepaymentVehicleType names.

I am folding all the business-owner behaviour into SelfEmployed. I am not inventing a mapping to some other status, because SelfEmployed already appeared in the old address-search check. The address search condition becomes a single SelfEmployed check, still joined with IsUkAddress == true, so null keeps counting as not UK. I am writing DorraBex.DataModel.Enums.EmploymentStatus in full at each comparison. The view model has a property named EmploymentStatus, and the start-date label already uses the qualified form, so matching it keeps every branch unambiguous. I am also dropping the using directives for namespaces that probably no longer exist or are unused (Framework.Commands, Utilities.Extensions, ViewModels.Navigation). Whether anything else in the file still needs them is worth checking.

Outside this file, PackagingViewModel needs the same treatment. I will move it to the current enum names, and it likely also needs the Residential illustration type for the HP document block. Other view models that name BusinessOwner probably need a look as well.

For tests, I want to check that a SelfEmployed applicant with a UK address gets the search and the trading-address wording. With IsUkAddress false or null, the search should be hidden. Other statuses should keep "Date Employment Started", and students should keep their own label. On the packaging side, a test should check that changing a part to interest only, changing the term and making the sale execution only produces the expected documents in order.